The main settings window opens and configures its own serial port object, while the Modbus communication code talks through a different one, so settings applied here never reach the port actually used for module traffic. Also, the detail panels beside the tree aren't laid out or shown consistently at start-up. The window should drive the one port the rest of the program uses, and open with its panels correctly placed and the root view visible.

Today the form's load code creates a fresh ClassSerialPort("SerialPort1") and assigns it to its own SerialPort1. The Modbus modules use modOperationMDI.SerialPort1, so whatever this window opens or reconfigures is a separate object that the actual communication never touches. I don't want two objects on one physical port. Instead I'll create modOperationMDI.SerialPort1 only if it is still Nothing, then point the form's field at it. That covers both start-up orders: if another window already created the shared port, I reuse it rather than replacing it underneath code that may hold it open. Other places that build their own port should probably be checked for the same problem.

For layout, the tree's height is already computed from the client area. The panels picRoot, picCOM, picEthernet, picModule, picNone and picMonitorAll should all take the area right of the tree, matching its top and height, with a small margin. Then ReArrangePictureBox(picRoot) shows only the root panel. A test should confirm that the form and modOperationMDI reference the same port instance, and that only picRoot is visible after load.